Importing a file fails when its full path contains curly braces, because the SQL text is rejected before it is even sent. Separately, the %MONTHNAME% and %DAYNAME% text placeholders produce English (invariant) names instead of names in the user's current culture. Both should just work.

The import code builds strSQL by concatenating the escaped fullPath into an OPENROWSET BULK statement, then passes it through String.Format with this.Name. The SQL has no {0} placeholder, so the Format call adds nothing, but an unpaired brace in the path makes Format throw a FormatException. I'll assign strSQL directly to myCommand.CommandText rather than escaping braces. The Format call was never substituting anything, so this.Name probably doesn't need to be in the SQL, and the quote escaping on fullPath stays as it is. A test should import from a path containing "{" or "}" and get an identity back.

In the placeholder routine, df is created with new DateTimeFormatInfo(), which is culture-invariant, so month and day names, full and abbreviated, always come out in English. Using DateTimeFormatInfo.CurrentInfo makes them follow the thread's current culture. A test should set a non-English culture and check that %MONTHNAME% and %DAYNAME% resolve to localized names.